The three bonus scene 5 unlock flags (A, B, C) are lost whenever the game is saved and reloaded, so a player who has unlocked one loses it on the next load. They need to round-trip through the save file. Separately, a time-modifier item still applies after the day rolls over. It should reset along with the other daily state.

The save path copies session fields such as jealousPtC, hasShownDay1FirstMapNovel and lastShopSceneName into SaveData, and the load path copies them back. The bonusScene5Unlocked A/B/C fields on GameSession are missing from both directions, so they fall back to their defaults after a load. I'm adding matching bool fields to SaveData, writing them next to hasShownDay1FirstMapNovel and reading them back in the same spot, so the order matches the rest of the file. Older saves that lack these keys will probably deserialize them as false, which equals "not unlocked" and is acceptable, but I should check how the serializer handles missing fields.

In the day-advance routine, timeItemBoughtToday is reset but the active time modifier is not. I'm calling ClearItem_TimeModifier right there, so that buying the item and its effect both end with the day. That routine may have other callers, and they need a look. Tests should cover save→load round-trip of each flag, and confirm that the modifier is cleared after advancing a day.